The admin test for product lists creates its own throwaway list and only checks database rows, so it never shows that the list a new shop actually ships with, the home page's "首页推荐" list, can be renamed and filled, or that a product added to it appears on the storefront. I want this test to cover that whole path against the seeded list, from the admin pages through to an anonymous visitor's home page. That way a break anywhere between admin and storefront gets caught.

Today the test inserts a new row into Lanvoza_ProductLists named "热卖推荐", clicks btnEdit and btnUpdate on ProductLists.aspx to rename it to "本周热卖", and looks the id up by name. It then posts checkboxCol and btnAddProduct straight to ProductListItems.aspx and counts rows in Lanvoza_ProductListItems. Nothing ties the list to what a shopper sees. The bare field names in that post also probably don't match the page's real control names, and the post carries no state from the page.

I'll drop the insert and work on the seeded list, ProductListId 1. After btnEdit I'll assert the edit box holds value="首页推荐", which confirms I'm editing the home page list. After the update I'll read ListName for id 1 and expect "本周热卖". For the items step I'll insert my own product, "列表商品" with SKU WH-LIST, Upselling 1, SalePrice 88 and CategoryId 2, so that a single, known product matches. I'll search for it with txtSearchText and btnSearch. Then I'll send the add from that search result page, taking checkboxCol and btnAddProduct through AdminTests.Field so the real control names and the page state go along with the post.

The end check fetches Default.aspx with a fresh CookieContainer, so it is an anonymous visitor. It asserts that ">列表商品</a>" appears in the slice between "首页推荐</h2>" and "商城公告</h2>". Taking that slice keeps a match elsewhere on the page from passing the test. I'm anchoring on "首页推荐" even after the rename because the home page heading is probably fixed text rather than the list's name; I should confirm that before relying on it. The test name changes to describe this wider scope.